The input tests exercise the ship's controls without a gamepad, so nothing checks the path where an Xbox 360 controller is connected. We want a test showing that a connected pad moves and fires the ship through its interface, becomes the active interface, maps firing to the right bumper, and ignores small stick drift.

The existing tests in this class drive `_input` through `Player` and `Hold`. They also check that `InputController.Disable()` zeroes `MoveHorizontal`. None of them connect a controller descriptor, so the Xbox 360 path through `InputController.Connect` has no test. I want one test that connects an `Xbox360InterfaceDescriptor` whose factory builds the default interface. It should set "Axis 1" to 0.7 and hold `JoystickButton5`, then assert four things: horizontal movement reads 0.7 to three decimals, `FireSimple` is true, the descriptor is `ActiveInterfaceDescriptor`, and the first mapping for "FireProjectile" is "RightBumper".

The dead-zone case matters. I set the axis to 0.1, step once, and expect `MoveHorizontal` to be exactly 0. That fixes the behaviour without my stating a threshold the code may define elsewhere. The test changes global controller state, so the disconnect goes in a finally block to keep other tests unaffected. Calling `First()` on the mapping needs `System.Linq`. No production code changes here.